The boolean field that tracks whether the resume countdown after a pause is running is spelled `pauseCouterIsActive`, which is missing an "n". It is used in several parts of the partial `GameControllerScript` class: the field declaration, the reset, the resume button handler, the countdown drawing, and the check that ends the pause. The typo makes the field harder to search for and easy to mistype. It should be spelled correctly everywhere, and the pause and resume behaviour must stay exactly as it is now.

Today the field drives the three-step "GAME RESUMES IN:" countdown drawn in the GUI code. When the resume button is pressed, the field is set true and `pauseCounter` becomes `Time.realtimeSinceStartup + 3`. The GUI then shows "3" while real time is at or below `pauseCounter - 2`, "2" in the next second, and "1" up to `pauseCounter`. After that, the update logic sees real time past `pauseCounter` and clears `gameHasBeenPaused`, `canPlay` and the flag, and zeroes `pauseCounter`. Nothing is wrong with this behaviour. Only the name is wrong.

I'll rename the field to `pauseCounterIsActive` in the declaration and in every place that uses it. That covers the three countdown branches here, the reset block, the resume handler and the end-of-pause check. The class is partial and spread over several files, so a missed spot would fail to compile rather than fail quietly. I'll still search the whole project for the old spelling, because other files may use it too, and they need a look. It's a private field, so nothing outside the class should depend on it. Serialized data shouldn't matter either, since plain private bools aren't serialized by default. I won't change the conditions, the `== true` comparisons or the comment about timing, so the behaviour stays identical.

A test, or a manual check, should pause and resume. It should confirm that 3, 2 and 1 appear in order and that play resumes after three real-time seconds, just as before.